The remote ATE tests that run a test through an event sink leave state behind when something goes wrong. If the run throws or an assertion fails, the owner form is never closed, and its UI thread lives on into later tests. In the stop test, a run that never finishes leaves the input prompt open and the run thread still going. The ping test also starts the helper engine by a bare relative name, so it only works when the current directory happens to be the test output folder. The tests should clean up after themselves on failure and find the helper wherever they are launched from.

Right now, in both dialog tests, the owner form is closed with owner.Invoke(new Action(owner.Close)) only after the using block around the AteEventSink returns normally. If CreateAteEventSink, mAte.Run(), or anything else inside that block throws, that call is skipped. The owner's thread, and probably any dialog it shows, is left running. One failure can then hang the process or upset the tests that come after it. I'll wrap the using block in try/finally so the owner is always closed. The sink is still disposed first, before the owner goes away, so the order of teardown does not change.

The stop test needs extra care. Today it calls Assert.True(run.Join(10000)) directly. When the stop does not take effect within that wait, the assert throws while the background run thread is still blocked in the DataInputDlg. Closing the owner from finally would then race with a live modal prompt. Instead, I'll keep the result of the timed join. If it timed out, I'll close the prompt on its own thread with prompt.Invoke(new Action(prompt.Close)), wait for the run thread to finish with an untimed join, and only then assert on the stored result. That way the failure is still reported, but the run has ended before the sink is disposed and the owner is closed.

One edge case: prompt is assigned inside the dialog handler. If the dialog never appeared, it would be null and that cleanup call would throw. That is still a failure, just a louder one. I might guard it, but the normal path is the important one. The untimed join could in principle hang forever. Even so, closing the prompt should let Run return, since the test already expects the prompt to come back with DialogResult.Cancel.

For APingGetsNoAnswerOnceTheEngineHasGone, Process.Start("mono", "RemoteAte.exe 127.0.0.2") resolves the executable against the working directory. Test runners often start somewhere else. I'll build the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "RemoteAte.exe"), which ties it to where the test assembly is loaded from. The file needs System.IO for Path, so I should check the usings. A path with spaces would break the argument string, so quoting it is worth considering. What the tests should pin down stays the same as now: the extra data value, the thread check, the Cancel result and the empty data.